Several places that clone prefabs still write `Instantiate(x) as GameObject`. The cast is leftover noise: it adds nothing and makes the call sites look as if the result type were uncertain. Clean these up so the code reads plainly, with identical runtime behaviour.

In JsonParserScript, the `parent` canvas and each `passageobj` come from `Instantiate(...) as GameObject`. ChapterControl does the same for `currentChapter` in both ContinueChapter and StartOverChapter. Unity's generic `Instantiate<T>` returns the same type as its argument. If `passageParent`, `passagePrefab` and the entries of `importedChapters.chapters` are declared as GameObject, which is probably the case, the call already yields a GameObject and the `as` does nothing. The `as` also has a small cost: if the type were ever wrong, it would give null silently, and the failure would only surface later at `GetComponent<Canvas>()` or `GetComponent<PassagScript>()`.

I'll drop the cast at all four sites and not add `Instantiate<GameObject>(...)` explicitly, because inference already does that job. If any of those fields turns out to be typed as Object, the assignment will stop compiling, so the compiler will check my assumption. Nothing else should change. A quick play-through that loads a chapter, continues it and starts it over should be enough to confirm it still works.